Two problems with reading receiver trace settings. When the Authentication Manager LoggingMode registry value is missing, the reported LoggingMode comes back as an empty string instead of the intended "Normal" default. Separately, if the receiver's control file lists a provider name that the HDX file already has, but under a different GUID, collecting providers fails. A duplicate name should be skipped, with the HDX entry kept.

In the auth manager settings reader, traceSettings.LoggingMode is set to "Normal" earlier. Then, after reading AUTHMGRLOGMODEVALUENAME from the registry, it is overwritten with logMode.ToString() or, if the value is null, with "". So the default only holds when something throws before that assignment. The fix is to fall back to the existing traceSettings.LoggingMode when logMode is null. I prefer that to hardcoding "Normal" a second time, so the default lives in one place. The test that currently expects "" becomes an expectation of "Normal". That test also sets the AUTHMGRTRACEVALUENAME value to "False" first, so the read probably reaches the logging-mode line instead of bailing out early.

In the provider merge, existingProviders is keyed by name. The HDX entries go in first, then receiver entries are added only when their GUID is not already a value. A receiver entry with a new GUID but a name already present makes Add throw ArgumentException. That exception escapes the method and is caught only by Start's handler, which aborts the whole write. I also check ContainsKey(kvp.Key), so the first entry for a name wins, which matches the collector's reader keeping the first of a name. I'm not using the indexer to overwrite, because that would let the receiver entry replace the HDX one. A test should cover a clashing name with different GUIDs.